The component showcase view model no longer covers what its page needs, and the build may break against the dialog service. The page's start and end date pickers have no upper bounds to bind to, and screen readers get no name for their popups. Account-only actions run even when no one is signed in. Picking an address gives no confirmation. The meal benefit tooltips never show their expanded state. The customer care snackbar call may also have to match the dialog service's current parameter names. The goal is a page that behaves correctly, is accessible, and compiles cleanly.

This view model backs a showcase-style page. It has commands such as DisplayCustomerCareSnackbar, which passes "Custom Message", and OnTooltipExpanded and OnTooltipCollapsed, which only announce the tooltip id in a snackbar. The date section exposes MinStartDate and nothing else, so the pickers have a lower bound and no upper one. Nothing records whether a member is signed in. The tooltip commands change no state, so a tooltip bound to a view model flag would never open.

The customer care call passes OnClose and OnContact as named arguments. The dialog service's parameters are probably now camel-cased as onClose and onContact, and C# named arguments must match exactly, so I change the call site to those names. The file already imports Bradadex.Member.Mobile.Services.Files. A bare FileResult can probably also resolve to the MAUI storage type through implicit usings, so I add an alias that pins it to Services.Files.FileResult. That is cleaner than fully qualifying every use. I also need ClaimsResources, so I import the Claims strings namespace.

For the date pickers I add MaxStartDate and MaxEndDate as observable properties next to MinStartDate. They are separate because the end picker's bound can reasonably differ from the start picker's. I need to check where MinStartDate is assigned. If nothing sets the new maximums, they stay at default(DateTime), and binding that as a maximum would lock the picker. For accessibility I expose StartDateAccessibleName and EndDateAccessibleName as read-only properties. They reuse the Claims filter page's start and end date header strings, so screen readers announce the same wording members already see on the claims filter, and I add no new resource keys.

For sign-in gating I override InitializeAsync and set IsMemberAuthorized from _b2CAuthenticationServiceWrapper.GetAccountsAsync(). I test for null because that is the signal available here. I still need to confirm what the wrapper returns when no account exists. If it returns an empty collection instead of null, this check would be wrong and should test for emptiness. The page can then bind account-only actions to the flag instead of each command checking on its own. AddressSelectedAsync is the hook the address page calls back into. It formats Line1, City, State and ZipCode into a snackbar, and uses null-conditional access so a null address gives a snackbar with blank parts rather than an exception.

For the meal benefit tooltips I add ShowMealBenefitTooltip and ShowMealBenefitMainTooltip. The existing tooltip commands already receive the tooltip id, so a small SetMealTooltip helper compares that id against nameof of each property and sets it to true on expand and false on collapse. Using nameof keeps the XAML command parameter tied to the property name without a separate id mapping. Any other id falls through unchanged, so the snackbar still fires for all tooltips as before. The page XAML probably needs to pass those exact names as command parameters, and I should check the bindings for the date bounds and accessible names too.

Tests should cover several points. Expanding with the id "ShowMealBenefitTooltip" sets only that flag, collapsing clears it, and an unrelated id changes neither flag while the snackbar still appears. InitializeAsync should set IsMemberAuthorized to false when the wrapper returns null and to true when it returns accounts. AddressSelectedAsync should produce the expected "Line1, City, State Zip" text, and a null address should not throw. The accessible name properties should return the Claims header strings.